The narrative thread and narrative action types now carry the TMC prefix, and the thread manager's API already takes TMCNarrativeThread and TMCNarrativeAction. The PlayMaker "trigger narrative thread" action and its single-shot sibling actions still refer to the old CALRERA types, so they no longer fit the manager. They should use the TMC types and keep working in existing FSMs and prefabs.

Today CALRERATriggerNarrativeThread derives from CALRERASingleShotPlaymakerAction. It exposes m_narrativeThreadReference as a CALRERANarrativeThread and m_specificNarrativeAction as a CALRERANarrativeAction. When it fires, it prefers the specific action. Otherwise it asks m_narrativeThreadManager.GetNextUnplayedActionPrefab for the thread's next unplayed action. The manager's PlayNarrativeAction already takes TMCNarrativeThread and TMCNarrativeAction, so the old field types no longer match it. I'm switching the fields and the local actionToPlay to the TMC types. I'm also moving the base class to a TMC single-shot base. I'm not adding an alias or adapter, because keeping two names would only hide the mismatch.

I keep the field names and the action class name. PlayMaker looks actions up by class name and Unity serializes fields by name, so existing FSMs should probably keep their references. I still need to check that the prefab references survive the type change. MovementData, GroupID and the other single-shot actions need the same treatment. I also want to confirm the new base behaves as the old one did: it skips the action while a save is being restored, runs it once on update or on exit, and respects m_TriggerOnce. A test should check that the specific action wins, that the next unplayed action is used when the field is empty, and that trigger-once holds.